When the end-of-game score counts up, it can overshoot or fail to settle if the running value lands exactly on the final total. This happens in both the normal score display and the survive-mode score display. The animation should stop cleanly the moment the count reaches the total, with the label showing the exact final score.

In GameUIController the score count-up increments m_nCurrentScore toward m_nTotalScore. It finishes only when m_nCurrentScore is strictly greater than m_nTotalScore. At that point it writes m_nTotalScore into the label (m_ScoreLable, or m_ScoreLbl_Survive in survive mode) and clears m_bIsAddingScore. If the increment lands exactly on the total, the check fails and the loop keeps adding for another step. That step puts an overshoot value into the label before the clamp corrects it, and with a zero total it may never settle as intended. In the survive branch the label is formatted with "f0" before the check, so the overshoot briefly shows.

The fix is to change both comparisons to greater-than-or-equal, so reaching the total ends the animation. I am not rewriting the increment or clamping it up front, because the existing finish block already snaps the label to the exact total and resets the flag. Only its trigger is off by one.

A test should pin down three cases: a total the step hits exactly, a total of zero, and a total the step overshoots. In each, both branches should stop with the label equal to the total.